When a weapon wears out and the player swaps items during the short delay before it breaks, the wrong item gets broken and fists get equipped anyway. The worn-out weapon itself should break, and a weapon's after-use step should always follow its use.

Right now TryAction calls BeforeAction, Action and then AfterAction, so anything that runs Action on its own probably skips AfterAction. I want AfterAction to be the last step of Action itself, after OnAction, BreakWeapon and UpdateInterface. That keeps the use, the wear and the cleanup together, whatever the entry point. TryAction then calls only BeforeAction and Action, so AfterAction still runs once and not twice. I still need to check subclasses that override Action without calling base, since they would lose AfterAction.

The break logic has a related problem. WeaponsStrenght waits about a second after durability reaches zero, then breaks whatever currentWeaponType is at that moment. It should record the worn item's type when it wears out, reset that weapon's durability, and equip fists only if it is still in hand. A test should swap weapons during the countdown and confirm that only the worn item is consumed and the held one is kept.